The employee calendar form's code is hard to follow because many local variables have meaningless names: list, arg, num, flag, location2, list2, dayInfo2. Someone reading the WHERE-clause builder, the tooltip placement, the pending-change bookkeeping, the incident application or the day-closure loop has to trace each variable back to work out what it holds. Please give these locals names that say what they hold, and keep the comments that mention them accurate. Nothing the form does should change: same queries, same tooltip position, same selections, same return values.

Today the form works, but its locals carry no meaning. In LoadEmployeesNames, a list called list gathers SQL conditions and a string called arg becomes the WHERE clause that is spliced into the EMPLEADOS query. In the tooltip code, location2 is the cell's top-left corner moved down by the cell height. In the method that records modified days, list and list2 both hold the pending DayInfo entries for one employee code. In the incident code, num is the day of the month, and it doubles as the column index. In CloseModifiedDays, flag tracks whether the steps succeeded, and dayInfo2 holds the calendar's view of the day next to the outer dayInfo from m_listDayInfoModified. That last pair is the worst, because the two DayInfo values are easy to mix up.

I want a pure rename. The names I have in mind are tooltipLocation, conditions, whereClause, pendingDays, dayColumn, processed and calendarDay. Restructuring these methods would be tempting. The SQL could be built differently, and the flag handling in CloseModifiedDays has its own oddity, which a comment already describes. But mixing any of that into a rename would make the change hard to review and could alter results. Anything that changes behavior belongs in its own change. Here every expression keeps its exact form and only the identifier changes. The format string and the " AND " join stay the same, so the generated SQL is identical.

A few scoping details need care. In the pending-change method, I want pendingDays in both the if branch and the else branch. C# allows this because the two are sibling blocks and neither declaration encloses the other. The RemoveAll lambda still captures dayInfo and its parameter is still x, so nothing gets shadowed. In CloseModifiedDays, calendarDay must not clash with the foreach variable dayInfo. It doesn't, and it keeps the two roles apart: GetWorkday still receives the outer dayInfo.Date, while SearchVariant receives calendarDay.VariantId. I have to be careful not to swap those two while renaming.

Comments that name the variables must follow the rename. The comment in CloseModifiedDays says that flag is overwritten for every day, so it has to say processed instead. The other comments describe behavior rather than names, and they remain accurate as written. The comment that ties the day of month to the column index reads more naturally now that the variable is called dayColumn.

The companion calendar file has the same problem. Its hit-test code uses bounds2, loc2 and point2, which become cellRect, mousePosition and screenLocation. Its next/previous navigation uses flag, which becomes found. Its leap-year value is called num, and I am renaming it leapDay. I am doing those renames in the same spirit, so the two forms read consistently. I should also grep the rest of the project for any other reference to the renamed comment wording, although these are all locals and cannot leak out of their methods.

A test should pin down the fact that nothing changes. For each combination of privileges and of FromEmployee, ToEmployee, Center and Department filters, the SQL string passed to idb.Query should match what it is today. Applying an incident with each EventDays option should select the same cells in the same column. Editing the same day twice should still leave a single pending entry per date. CloseModifiedDays should return the same value for the same inputs, including the case where an earlier day fails and a later one succeeds. The tooltip should still appear just below the cell and hide after 2800 ms. In practice, a clean build plus a quick manual run over these paths should be enough, because only names change.